The loop in getPinsAssociatedWithVoltages re-casts each pin to the type it is already declared as, into a variable declared outside the loop. This adds noise to a simple lookup and hides what is going on. It should read plainly and behave exactly as it does now.

Right now the method declares thePin as null outside the loop. It then iterates myPins.Values as OpenBELNONORPin values and assigns values as OpenBELNONORPin to thePin on each pass. The `as` cast changes nothing, because the loop variable already has that type. The outer variable is never used after the loop, so its wider scope only invites confusion. I'll name the foreach variable thePin directly and drop both the outer declaration and the cast. The body, the parent-exclusion check, the ContainsKey test on thePin.VoltageNode.Key, and the parent-first ordering of result all stay the same.

The element type of myPins.Values makes no difference, since the loop variable is declared OpenBELNONORPin both before and after. If it is probably already OpenBELNONORPin, the rewrite behaves identically, including for a null entry. If it were a base type, the existing foreach already does the same throwing cast before `as` runs, so nothing changes there either. A test should pin down that the parent appears once and first, and that only pins on the given voltages follow it.